The sync handlers in this control pass a hard-coded "Information" string as the message box caption. Across the project, literals like this are being moved into shared constants so captions, culture and setting names are kept in one place. These two dialogs should use the shared information caption.

SyncContent_Click and SyncData_Click each call _globalDatabase.SyncData and then show a MessageBox. The body text already comes from GlobalCons (CONTENT_UPDATE_SMS and LESSON_UPDATE_SMS), but the caption is the literal "Information". That is the only part of these calls not taken from a constant. Elsewhere the same clean-up is replacing "en", "en-US", "English" and "FontSize" with FormalCons values or AllSetting names, so this file should follow suit.

I am adding a caption constant to GlobalCons next to the message texts, because the message box calls already reference that class. Its value has to stay exactly "Information" so users see no change. The buttons, icon and the order of sync-then-show stay as they are. Other controls probably have the same literal caption and are worth a later look. No test is likely; a manual check that both dialogs still read "Information" is enough.